The state dump's clamburglar line reduces the thief's item popup to "popup coin" or "popup weapon", and it tells coin apart from weapon only by precedence. Tests that watch what the thief has stolen need to see exactly which popup elements are active, by name.

Right now the clamburglar line reports " beaten" when thief.IsDead() is true. It then prints "  popup coin" if m_Currency is active, "  popup weapon" if either star is active, and nothing otherwise. Because of that precedence, a currency popup hides any star that is also showing, and the two stars look the same. The popup object is also dereferenced without a null check. That is unchanged, so it probably should stay that way as long as the prefab always has the component.

I'll replace the line with "clamburglar  popup" followed by a space and the GameObject name of each active element among m_Currency, m_Star_1 and m_Star_2, keeping that order. With no element active, the line ends at "popup". This drops the " beaten" marker, so anything that relied on it needs a look. A test should check that the line names the element that is actually active, and that the line stays bare when nothing is.